Several current-row properties and the order-closing and article-lookup paths do conversions that change nothing. There are casts to DataRowView that only feed a null check, casts of SetData.ABPOS to System.Data.DataTable before merging, and a ToString() on text that is already a string. These draw redundant-cast and redundant-call warnings and make the code look as if the conversions matter. I want them gone and nothing else changed. The properties must return the same rows, article lookup must use the same trimmed key, and merges must feed AB2FB the same data.

The properties for vwABPOS, vwABPAUF, vwLIEFDAT and vwFSSTAMM each cast View.CurrentItem to DataRowView just to compare it with null, and then cast again to read Row. The cast in the check adds nothing for the null case, because a null reference casts to null. For a non-null item, the failure from a wrong type simply moves to the return line, which casts anyway. So I can compare CurrentItem with null directly. The guards that run first stay as they are: View == null in every property, plus the empty ABPOS table check in the first one. The cast on the return line also stays, since Row needs it.

In the article lookup, txtABPART.Text is already a string, so calling ToString() before Trim() does nothing. Trim() stays, because ABPLoad should keep getting the same trimmed key for ABPART. In the two places that merge order positions, SetProd.Merge gets SetData.ABPOS cast explicitly to System.Data.DataTable. ABPOS is probably a typed table derived from DataTable, so the compiler already chooses the DataTable overload of Merge. Before dropping the cast I still want to confirm that ABPOS's declared type gives no other Merge overload a better match. If it does, the cast is not redundant and has to stay. I'm not changing the order of Clear, Merge and AB2FB, and not the placement after the row edits either, because AB2FB relies on seeing the closing flags.

There are no new edge cases beyond the type check above. A test should confirm that each property returns null when the view is null or has no current item, and returns the current row's DataRow otherwise. It should also confirm that the key passed to ABPLoad is the trimmed textbox text. Finally, after a merge, SetProd should contain the same ABPOS rows and quantities that AB2FB received before.